The AutoCAD plugin's palette and ribbon setup carries some needless clutter. The palette's docking sides are wrapped in a redundant cast, and the ribbon panel goes through a throwaway local variable before it is added. Tidy both so the setup reads plainly, with no change in behaviour.

Where the PaletteSet is built, DockEnabled gets DockSides.Left | Right | Top | Bottom and then casts that back to DockSides. ORing members of the same enum already gives a DockSides value, so the cast adds nothing, and in C# it does not change the result. I'll drop the cast and keep the same four flags, so docking behaves exactly as before. Size, KeepFocus and the Guid stay as they are.

In the ribbon setup, GalnoRelPanel gets its Source, is copied into a local RibbonPanel named panel, and that local is passed to GalnoRelTab.Panels.Add. The local is only an alias, so I'll pass GalnoRelPanel straight in. The same object still goes into the tab, so the code that removes old "GalnoRel" tabs afterwards is unaffected. This is a readability cleanup only, so the one thing worth checking is that the palette still docks on all four sides and the tab still shows the panel.